Integer parameters in the data access layer, such as the computer's Protocol, are built without a size, unlike what the file-based server database may need. Every Int parameter should declare its full four-byte size, so inserts and lookups keep working against that database.

This method builds its insert command with Database.CreateParameter. Protocol is passed as SqlDbType.Int with only a name, type and value, so its size is left to whatever CreateParameter or the provider chooses. The same pattern appears across the data access layer: ListType in the folder queries, ConsoleType and LicenseType in the licensed-session code. The server now sets up a local database file, which probably runs on SQL Server Compact. That provider is likely stricter about parameter metadata, so relying on an inferred size is fragile.

I will pass an explicit size of 4 for every Int parameter. This only fixes the integer ones. The NVarChar and UniqueIdentifier calls stay as they are, and the null handling for unattendedId is unchanged. I still need to confirm that the size-taking overload of CreateParameter treats enum and boxed int values the same way as the current one. A test should insert a computer with a Protocol value against a freshly created database and read the value back unchanged.